The game tests run several games one after another in one process, and state carries over between them. The previous game's music, ambient cues and pooled sound instances still hold its OpenAL sources, so the next game can start with stale audio. One test clears some of the music by hand, but this covers only part of it. Keyboard and mouse input is also faked in different ways in different test files. One of these writes MonoGame's key list directly instead of going through its input path. Scripts that yield nested steps work only when started through one entry point. I want every game to start clean, the same real input for all tests, and nested steps to work wherever a script is run.

The shared runner pulls steps from the script one frame at a time. After a game ends, its cleanup resets SoundEffect's `_systemState` and clears GraphicsDevice's `_disposeContexts`. Nested steps only work because `Play` wraps the script in `Flat` before calling `Run`. A test that calls `Run` directly has to remember to do the same, as the second run of the save test does. Input is split across files. One file holds a private `Sdl` helper and a `Key(Keys, int)` that push SDL events. Another has a `Key(Keys)` that adds to and removes from `Keyboard._keys` by reflection. A third has the `Xdo` wrapper around xdotool.

The audio leak is the real bug. The `_systemState` reset makes the next game set up a new audio context. But `SoundEffectInstancePool` keeps its `_playingInstances` and `_pooledInstances` lists, and the game's static `Audio` cues keep their instances. All of these point at sources from the ended game. One test works around this by nulling four cues "left by earlier runs". That covers only some of the cues, and only for that test. The fix belongs in the per-game cleanup. There I null `MenuMusic`, `LevelMusic`, `MountainCue`, `UndergroundCue`, `ColdCue`, `ForestCue` and `TechCue`, and clear both pool lists through reflection on the pool type in the MonoGame assembly. Once that is done, the hand-written nulling in the audio test is no longer needed.

For keys I keep one helper, made public in the shared class, that pushes real SDL key-down and key-up events (0x300 and 0x301) through `SDL_PushEvent`. Writing to `_keys` skips MonoGame's event loop. It also depends on holding the key for a fixed `Wait(4)` rather than waiting until the game has actually seen it. The new helper yields steps instead of looping over them itself. For each event it waits up to 60 frames until `Keyboard.GetState()` reports the key down or up, labelled with the key's name, and then waits one more frame. The extra frame matters because the loop hands events on once for all of its updates, so the frame that sees the change needs to finish before the next event is pushed. For the mouse wheel I drop the SDL wheel event and use `Xdo`. This sends real X input to the server that xvfb-run started, so the wheel goes through the same path a user's would. `Xdo` moves into the shared class too.

Returning nested steps from `Key` only works if flattening happens everywhere. So I move `Flat` into the runner itself, which calls `Flat(script).GetEnumerator()` on the first frame. After that, `Play` passes the script through unchanged, and the save test calls `Run(SecondRun())` without wrapping it. Flattening twice would be harmless, but it is pointless.

The callers need updating. F1 uses SDL code 0x4000003A and Escape uses 27. Wheel-up becomes `click 4`, and zoom-out becomes `click --repeat 3 5`, which replaces the old three notches. The old `Sdl` helper, its `PushEvent` delegate and the unused InteropServices import go from the file that held them. The `Xdo` copy goes from its file.

The existing tests already cover what matters. F1 toggling `m_DebugMode` and Escape closing the options menu show that keys reach the game. The zoom checks still expect +0.12 for one notch and more than 0.3 less after three. The audio test should now pass when it runs after other games without clearing anything itself. The timeout messages should name the key that was never seen.